When sending a message with attachments, an upload that fails without returning any data is ignored. The send carries on, a null entry goes into the attachment list, and the reply is posted anyway. Any failed upload should stop the send before a reply is posted, so messages never go out with a missing or broken attachment.

Right now the loop over PendingUploadAttachments validates each attachment and calls UploadAttachmentAsync. It only aborts when the call returns !success together with non-null imageData. For that case it hides progressDialog, shows the "Attachment Error" alert and returns. When success is false and imageData is null, control falls through and files.Add(imageData) adds a null. The comment even says so. The later reply-posting code then probably runs with a null in files.

The fix is to abort on any failure. The condition becomes just !success, and the progress dialog is always hidden before returning. I keep the alert tied to imageData != null. My understanding is that a null-data failure means the attachment service has already shown its own alert, and I don't want to show two. That is worth checking in the service. Attachments that fail validation are still skipped silently.

Both comments need updating: files.Add now only ever receives data from a successful upload. Tests should cover three cases. A failure with null data returns without posting a reply and shows no page alert. A failure with data shows the alert and returns. A success adds non-null data to files.